This game-view form indexes the save data's integer array and tests app flags with bare numbers. Slot 3 holds the game speed, slots 9 and 10 hold the cursor position, and flag 0x10 gates the world-map soft key. A reader cannot tell what each number means without tracing it through AppData, and a wrong index would go unnoticed. Every one of these accesses should state its meaning by name. Behaviour, including the save layout and what gets read or written, must stay exactly the same. This is part of a wider cleanup of magic numbers across the forms.

Right now the update loop in this form runs `_update(0, false)` and then repeats `_update(i, true)` while i is at most `apdat_.save_.ints[3]` and result stays true. That slot is the game speed. When in STATE_MAIN, the world map opens only if `apdat_.Check(0x10)` passes and the SOFT_MAP soft label is pushed. The cursor code clamps into `ints[9]` and `ints[10]`, and it also moves, and reads back for `GetCurCellLocation`, through those same two slots. The numbers are correct, but they are opaque. Nothing ties the 9 used in SetCursor to the 9 used in GetCurCellLocation other than the fact that they happen to match.

I'll swap each literal for a named AppData constant: SAVEI_GAME_SPEED, SAVEI_CURSOR_X, SAVEI_CURSOR_Y and FLAG_MAP. Putting them on AppData makes sense because AppData owns `save_` and `Check`, and other forms need the same names. A related form in this cleanup already uses AppData.SAVEI_IMPERIAL_LEVEL. A local constant in this file, or a wrapper accessor, would split the naming across places or change the call shape, so it doesn't fit. The constants must equal exactly 3, 9, 10 and 0x10, so I'll check their declarations in AppData. If they don't exist yet, I'll add them there with those values.

Because this is purely a rename, the risk lies entirely in the values. A test, or a careful check, should confirm a few things. First, the speed loop runs the same number of extra updates for a given stored speed. Second, SetCursor writes to the same slots that the movement code and GetCurCellLocation read. Third, the map shortcut still depends on the same flag bit. I'll also grep for any remaining literal uses of slots 3, 9 and 10 elsewhere, so they get the same names.